The title menu moves by itself with no input: the tap screen leaves on its own, and reading touch state without a touch raises errors. A Back press made right after reaching the world screen can also be overridden. Idle screens should stay put, and every Back press should count.

In MainMenu_Interfaz.OnGUI, the TapScreen check calls Input.GetTouch(0) even when there is no touch. Its last test, !(deltaPosition.x >= 20), is true for any delta below 20, so the title leaves without input. The SelectWorld back check and the SelectStage check also read touch 0 unguarded. On top of that, OnGUI runs several times per frame. While estado holds a transition value, each call starts another coroutine, so a late transicion_AB can set "SelectWorld" again after a Back press has already begun transicion_BA. I will guard every GetTouch(0) read with Input.touchCount. I will also have each transition coroutine set estado to "enTransicion" when it starts, so only one coroutine runs per transition. Guarding the later state writes would be another option, but it leaves the extra coroutines in place.

The test should force each resting screen, run a few frames with no input, and check that estado does not change and Engine.errors stays empty. It should then press Fire1, wait until SelectWorld, press Fire2 at once, and check that the menu settles on TapScreen.